The program validation service in the SoMachine Basic business layer is hard to read. Almost every check first stores its condition in a single-use local boolean (hasThresholdEvent, isUnassigned, hasNoRungs, isComparator, and so on) and then tests that boolean on the next line. This roughly doubles the size of each branch and hides what is actually being tested behind a name that often just restates the expression. I want these conditions written directly in their if statements so the validation flow reads plainly. Behaviour, messages and evaluation order must stay exactly the same.

Right now nearly every decision in the validation pass follows one pattern: compute a boolean into a local, then branch on that local. It runs through the threshold-event check that builds an address like "%HSC0.TH1" and looks it up in EventPous, the empty-MAST-task check, the per-POU empty-rung check, the ladder-selected and convertibility checks, the IL descriptor conversion loop, the Grafcet init-step warning, the watch-list revalidation, and the whole chain of element type tests in the ladder convertibility method. None of these locals is read a second time. Each exists only to feed the if on the very next line.

That is the need: the temporaries add noise without adding information. Names like isChanged, hasInstruction or isComparator mostly repeat the expression, and the nested ladder element chain becomes deep and long because every level carries two extra declarations. I'm going to inline each expression into its if and delete the local. I considered pulling the repeated checks into helper methods, or restructuring the element chain into a type switch. I'm not doing either because that would change structure and possibly evaluation order, and this pass should be purely mechanical. The explanatory comments already in place, such as the ones on threshold naming, the short-circuit on the function-block null test, and passing the entity text rather than convertedLine to ModifyModelInstruction, stay where they are. They carry the intent better than the variable names did.

The equivalence depends on each local being assigned once, right before its only use, with nothing in between, so evaluation timing does not move. Short-circuiting has to survive exactly. In the function-block check, `ladderFunctionBlockViewModel != null && !ladderFunctionBlockViewModel.IsDescriptorValid` must keep `&&` so IsDescriptorValid is never read on a null reference. The init-step test `hasGrafcet && !hasGrafcetInitStep` keeps its order too. Negations are where mistakes happen. hasNoMastPou was `!Any()`, hasNoRungs was `!pou.RungEntities.Any()`, isChanged was `!convertedLine.Equals(...)`, and isInvalid was `!IsValid`, so each `!` has to move into the condition. The locals that were later tested with `!` (isComparisonExpressionValid, isOperationExpressionValid, isDescriptorValid, isContactOrCoilValid) turn into `!property` directly.

I'm not touching shouldValidateLadder. It combines three flag tests and reads better with a name. The IL conversion loop still indexes `rung.Entity.InstructionLines.ToList()[line]` on each iteration. I'm leaving that as it is because it is outside the scope of this cleanup. The lambda in the EventPous lookup captures eventAddress, and that does not change.

Nothing else should need to change. These are method-local variables with no external visibility, so callers and the debug message service see the same calls. I'll confirm that none of the removed names are referenced further down in methods whose full bodies I'm not editing, though within each block they plainly are not.

Existing validation tests are the real guard. If coverage is thin, a test should pin down the following. An unassigned HSC threshold produces the UnassignedEvent message, and a threshold with ThresholdType 0 produces none. An empty MastPous list adds the EmptyMastError message once. A POU with no rungs adds an EmptyPouError message. A Grafcet rung set without an initial step yields one Warning with location "0". An IL line whose descriptor conversion differs from its text triggers ModifyModelInstruction, and an already-converted line does not. In the ladder convertibility check, an element that is not a function block must not fail on the function-block descriptor, and an invalid comparator, operator, jump or call, or contact or coil makes it return false.